The list null-or-empty helper now goes by the name ValneVo, but this admin code still calls it NORMETOList. It also imports normeto.opti.hl7, which it does not need. This file should build against the renamed helper and match the other callers, so the project compiles cleanly.

In this admin partial class, the appointment path fetches waitlist entries with selectWaitlistEntry. It calls NORMETOList.NotNullOrEmpty(wl) before it prompts with a MessageBox and possibly deletes wl[0]. The helper is being renamed to ValneVo across the codebase, with the same method names, NotNullOrEmpty, getNewList and getCount, so any call left on NORMETOList will stop compiling. Here I only need to change the class name in that one condition. The allowPrompts guard, the prompt text and the removal of just the first entry all stay exactly as they are. I keep calling the shared helper under its new name rather than inlining a null-and-Count check, because every other caller moves the same way.

While editing the usings, I also drop the using for normeto.opti.hl7. It looks unneeded here, but I should confirm that nothing in this partial class still depends on it. The duplicated System.Text.RegularExpressions using is harmless, and I leave it alone. Other files that reference NORMETOList, including fully qualified ones like normeto.opti.utilities.NORMETOList, need the same rename. A build of the whole solution is the real test. Beyond that, a check that an empty or null waitlist skips the prompt would pin down that behaviour is unchanged.